The tutorials cache manager still calls old request and achievement methods that no longer match what the network and user controllers offer. The tenth-tutorial achievement must be checked and reported to the server through the same calls the challenges code now uses, so it keeps working.

In the tutorials cache manager, once the passed count reaches exactly ten, the code checks UserController.Instance.HasAchievementCompleted("succes.tutorials"). AchievementsStore then builds a request with GetRequest, fills it with PutField, and posts it with Send. The rest of the code is settling on one set of request calls: CreateRequest, SetField, UpdateAchievments and HasAchievment. The challenges manager already uses them, with SendEvents sending the same "playerCounters" payload. So this file is out of step. Whether the old names still compile I still need to check, but they no longer fit the shared pattern.

I'll switch this file to the same calls as SendEvents. I won't add a wrapper of my own, so both places that store achievement counters go through UpdateAchievments. The condition stays exactly equal to ten, and IsProfileDirty is still set after sending. The guard still uses the "succes.tutorials" spelling. A test should cover several cases. When authenticated, the tenth distinct uid sends one request whose playerCounters field is the encoded registeredEvents. When the achievement is already held, nothing is sent.